Two problems on the trace form. First, clicking "save ammo" while the ballistic coefficient box holds empty or unreadable text throws instead of telling the user what is wrong. It should show the message "Can't recognize ballstic coefficient" and cancel the save. Second, after a saved state is loaded, the chart should use the same angle unit that the ballistic table restores, not only the same Imperial setting.

In buttonSaveAmmo_Click the coefficient is read inline with double.Parse on textBoxBC.Text, using NumberStyles.Number and the invariant culture. Blank or malformed input therefore raises a FormatException in the click handler. I'll parse it first with double.TryParse, using the same style and culture, into a local. On failure I'll show "Can't recognize ballstic coefficient" in a MessageBox and return before the AmmoInfoEx is built or the SaveFileDialog opens. The parsed value then goes into the constructor. The message keeps the existing spelling, because the test compares that exact string. Checking before the dialog means the user never picks a file for a save that can't happen. The test should clear textBoxBC, click save, and check that this message comes up.

In the restore path, after HandleZeroAmmoCheckBox, the chart and reticle are already set to ballisticInfoListControl.Imperial. They are not registered with the save controller, so they have to be synced by hand. I'll also copy ballisticInfoListControl.AngleUnit to chartControl.AngleUnit, and update the comment to say that the table restores its angle unit too. The reticle only gets Imperial. Whether it needs the angle unit as well is worth a separate look, but I'm not adding that here.